The UI class carries noisy, redundant idioms. One is a ternary that turns a bool into the same bool when copying GameManager's _EN flag. Another goes through gameObject just to fetch a Button component. Strip these so the code reads plainly, with behaviour left exactly as it is.

In Init, _EN is assigned from GameManager._instance._EN through "? true : false". That expression returns the original bool unchanged, so the ternary adds nothing. GetButton calls a.gameObject.GetComponent<Button>(). Component.GetComponent already looks on the same GameObject, so the hop through gameObject is only noise. The same kind of cleanup is going on alongside this. Elsewhere, base.GetComponent, base.transform and _body.transform give way to the direct forms, and a redundant float cast is dropped. That is presumably because the int multiplied by the float already yields a float.

I keep these changes purely cosmetic. _EN must still be read at the same point in Init, and GetButton must still return the same onClick event. If a Transform has no Button, it still throws a NullReferenceException, just as before. I am not adding any null handling, because that would change behaviour. There is nothing new to test. Existing button wiring and language selection should behave the same, and a quick check that the EN and non-EN paths still switch correctly is enough.